Synchronising a contact source never starts. Before each synchronisation the connector looks up a user by the login in the source's extra information and gives up if it finds none. For a contact source, that field holds the contact filter, not a login, so no lock is ever taken. Contact sources should synchronise, with their lock held under the admin account (id_user 0). Event sources should keep the per-user lock. Also, events read back from the database should carry an empty original id when they have no origin event, which is the form the writers expect.

Today `Poser_Lock_Synchronisation` always calls `f_get_User_ByLogin` with `_oConfigurationReflexClient._sInfoComplementaire`. It returns false when `_oUser` is null, and otherwise passes `_oUser.IdUser` to `_oBase.Creation_Lock_Synchronisation`. That works for the event interface, where the extra information is a login. For a contact source the same field carries the contact filter, the bit mask that `strTypeRelationFieldName` and the filter code further down interpret. The lookup therefore fails, and the contact synchronisation stops before it starts.

I branch on `_claConfigGenerale.TypeInterface`. Only for `Events` do I resolve the user, keep the early false when the login is unknown, and lock with that user's id. Every other type locks with id 0, the admin. I considered skipping the lock for contacts, but that would drop the serialisation the lock provides. Inventing a login for contact sources would mean changing their configuration semantics. A fixed id keeps the existing lock mechanism unchanged. One thing still needs a look: the lock is keyed by user id, so I should check how `Creation_Lock_Synchronisation` behaves when a contact lock and an admin-owned event lock ask for id 0 at the same time.

While reading events I found a second problem. `id_Original` is filled with `GetInt32(16).ToString()`, so a plain event or a master whose `id_evt_origine` is 0 gets "0" rather than an empty string. The writers test for the empty form, so "0" makes them treat such events as occurrences. I map 0 to `string.Empty` and leave every other value as its string.

The library enums this file uses have new member names. `eTypeInterface.eSourceEvent` becomes `Events`, `eWaysInterface.eOneWaysInterface` and `eTwoWaysInterface` become `OneWay` and `TwoWays`, and `eTypeReccurence.eAppointement` becomes `Undefined`. The user controls already use `eDataEngine.SQLServer`, so this is the same move. In the recurrence conversion, the default assigned first is overwritten at once by the cast, so the rename changes nothing there. I also write the column as `[instance]` in both event selects, matching the lowercase name in the typed dataset for `crmd_agenda_evt`. I switch `ISNULL(s.id_type_relation,0)` to `COALESCE`. With two arguments on an integer column the result is the same, and COALESCE is the standard form.

The `ClaCryptographie` constructor in this class repeats the key and vector literals that the user controls also repeat. I replace them with the shared constants `CLE_PARTAGEE` and `VECTEUR_PARTAGE`, as the user controls now do, so the same pair comes from one place. Likewise, the controls take the database password from `claBase.ctUserPassword`, and the connection test now refuses databases below `claBase.ctVersionMini`. Those pieces live in other files, and I only need this class to compile against them.

A test should cover both lock paths. For a contact source with a filter string as extra information, the lock must be created with id 0 and no login lookup should be needed. For an event source with an unknown login, the method must still return false without creating a lock. For an event source with a known login, the lock must use that user's id. On the read side, a row with `id_evt_origine` 0 must give an empty `id_Original`, and a row with 42 must give "42". The contact query should return the same rows as before when relation types are null.